The ClassNameFontSize and ClassSchoolFontSize bindable properties on ClassItemView are registered as if they belonged to CheckBox. Binding or styling these font sizes on a ClassItemView should work like its other properties, and the registration should name the right owner to avoid confusion.

In ClassItemView, ClassNameProperty is created with typeof(ClassItemView) as its declaring type. The two font-size properties, ClassNameFontSizeProperty and ClassSchoolFontSizeProperty, pass typeof(CheckBox) instead. This looks like a copy-paste slip from another control. Xamarin.Forms uses the declaringType when it registers a property and resolves it, so registering these under CheckBox can make XAML lookups, styles and setters behave differently from ClassName. It is also plainly misleading to anyone reading the class.

The fix is to pass typeof(ClassItemView) to both Create calls, matching ClassNameProperty. I am leaving the default value of null alone for a double property. That is a separate concern, and fixing the owner doesn't require touching it. Nothing else in the file has to change. A test should set ClassNameFontSize and ClassSchoolFontSize on a ClassItemView, both through a binding and through a style, and check that the values reach the control.